Several test classes in the FICHSUP test project each reach into MenuPrincipal's main menu to find a top-level menu by its text, or an entry inside it by the start of its label. Each class does this with its own private helper or with an inline LINQ chain, so the same lookup is written several times in slightly different ways. That duplication makes the tests harder to read and means any change to how menus are located has to be repeated in each class. I want one shared way to find these menus, used by every test that drives the main menu.

In this test class a private static Element(MenuPrincipal, sMenu, sDebut) walks f.Menu.MenuItems. It uses Cast<MenuItem>().Single to pick the top-level item whose Text equals sMenu, then the child whose Text starts with sDebut. The tests call it for "&Paramétrage" / "&Saisie STC", "Saisie &Non STC", and the "Saisie STC" entries such as "mon" and "ald". Another test class has a private Menu(MenuPrincipal, sTexte) doing the first half of this, plus an inline chain for the second half. A third spells out the full chain inside OuvrirParLeMenu. The same logic lives in three places.

The Ecrans static helper class is already what every UI test uses for Piloter, Cliquer and Choisir-style callbacks, so that is where I'll put the lookups. I'll add a public Menu(Form, sTexte) and an Element(Form, sMenu, sDebut) that reuses Menu, and give Ecrans the System.Linq import. Taking Form instead of MenuPrincipal makes them work for any window with a main menu, and MenuPrincipal still passes in unchanged. I'll keep the behaviour the same: exact match on the top-level text, including the '&' mnemonics, and StartsWith on the child. Single keeps throwing when a label is missing or ambiguous, which is what the tests rely on to fail loudly. I could instead have one class inherit from a base test class, but these classes are all static-style xUnit tests that already call Ecrans, so a static helper fits better.

In this file the private Element goes away and every call becomes Ecrans.Element. That leaves System.Linq unused here, so I drop that using. In the other class, Menu is replaced by Ecrans.Menu and its inline "ald" lookup by Ecrans.Element, while Visibles stays local because it still uses LINQ. OuvrirParLeMenu collapses to Ecrans.Element(f, "Saisie STC", sType + " "). The trailing space keeps "atu" from also matching a longer code that shares the prefix. A couple of these files also get a BOM before their first using, which only touches encoding.

Nothing in the product code changes, so the tests should assert exactly what they did before. That means STC and non-STC menu visibility, the ListFicSTC parameter values, the MDI child titles opened from the menu, and the reference file header. The sign that the refactor is right is that these existing tests still compile and pass with the shared helpers.